The scaling and control code in this form is hard to follow because almost every local is named `num`, `num2` or `num3`. Within a single method the same kind of name holds an LSB value, a scale register value, a full-scale value or the control register word. That makes the LSB, scale and full-scale arithmetic, and the bit handling for the shift checkboxes, easy to misread and risky to edit. I want each local to say what it holds so the formulas read like the physics they implement. What the form does and what it writes to the device must stay exactly the same.

The form ties three quantities together for voltage, current and power: the LSB weight typed by the user, the integer scale register on the device, and the full-scale value. The Calc methods derive one from the other two. Full scale is scale times LSB, LSB is full scale divided by scale, and scale is full scale divided by LSB truncated to `uint`. For current and power there is also a factor of 256 when `checkBoxISHIFT` or `checkBoxPSHIFT` is checked. The Get and Set methods move the scale register values through `GetRegister` and `SetRegister`. Two checkbox handlers read and modify `CONTROL_ADDR`, and `GetControl` reads it to set the checkboxes from bits 0x800 and 0x40000.

None of this is wrong, but the locals carry no meaning. In `CalcFSV`, `num2` is the LSB and `num` is the scale. In `CalcVLSB`, `num2` is the full scale. In the scale calculations, `num3` is the LSB and `num` is the result. The same name stands for different physical quantities from one method to the next. So a reader cannot check a formula like `num2 / num` against the relation it should express without tracing every assignment. The control handlers reuse `num` for the register word as well.

I will rename by role and use the same names everywhere: `lsb` for a parsed LSB value, `scale` for a scale register value or derived scale, `fullScale` for a parsed full-scale value, and `control` for the control register word. Each formula then reads directly as `scale * lsb`, `fullScale / scale` or `fullScale / lsb`. The 256 adjustment plainly applies to the scale. I am not adding helpers or folding the three near-duplicate voltage, current and power methods into one. That would be a larger change with its own risk, and it would mix structure changes into what should be a pure readability pass. I am also leaving member names such as `myDevice.VSCALE`, which receives the parsed LSB here. The name looks odd, but it probably has users elsewhere in the project and needs a separate look.

Every renamed variable is local to its own method or try block, so the new names cannot collide across methods. The `ref` arguments to `GetRegister` take the renamed locals unchanged. Types stay exactly as they are: `scale` is still a `double` where it comes from `Convert.ToUInt32`, and still a `uint` in the Set and Get methods. That keeps all arithmetic and formatting identical. Division by a zero scale, the truncating `(uint)` casts, and the empty `catch` blocks keep their current behavior because I am not touching them. The masks 0xfffff7ff and 0xfffbffff and the bits 0x800 and 0x40000 also stay exactly as written.

Nothing outside the form should need editing, since only locals change and no public member changes. A compile confirms there is no leftover reference to an old name. It is worth searching the file once for any remaining bare `num` in the methods I touch.

A test should check that behavior is unchanged. For given LSB and scale inputs it should compare each full-scale output, with and without the shift checkbox. It should check the LSB and scale back-calculations, including truncation to `uint`. It should also confirm that toggling `checkBoxPSHIFT` or `checkBoxISHIFT` writes a control word with only bit 0x800 or 0x40000 changed. Finally, `GetControl` should still set both checkboxes from those bits.